The cool and heat set point combo boxes handle bad picks poorly. When a user makes an invalid choice, a warning appears but the invalid value stays selected. The check is also too strict: it rejects picks that are within two positions of each other. Only picks where one set point's position passes the other should be rejected. A rejected pick should snap back to a valid value so the form never holds an invalid pair.

Both handlers check only when usersChange is set. The cool handler warns when cbxCoolSetPoint.SelectedIndex + 2 is greater than cbxHeatSetPoint.SelectedIndex. The heat handler warns when the heat index minus 2 is less than the cool index. After the warning, the block guarded by _member != null sets usersChange to false and straight back to true, with nothing done in between. That toggle was clearly meant to wrap a reset, but no reset exists, so the bad selection stays. The fix is to put the reset inside that existing guard. The cool box takes the heat box's index, and the heat box takes the cool box's index. Setting SelectedIndex in code fires the changed handler again, and clearing usersChange first stops that second run from checking or warning. I am also loosening the comparison to a plain greater-than or less-than, so equal indexes now pass.

When _member is null, the warning still shows but nothing is reset, the same as now. The message text still says "at least 2 degrees", which no longer matches the check and probably needs a separate look. A test should cover four cases. A cool pick above the heat index warns once and ends equal to the heat index. A heat pick below the cool index does the mirror of that. A pick with equal indexes shows no warning. Indexes set in code never warn.